The screen base class no longer lines up with the code around it. Its Start* entry points call a reset routine on the game client under a name the client no longer uses. ClearTimers writes a field on the three ornaments that is now called something else. Several other classes ask screens for IsLayerActive, IsFocused, IsMode, SetActiveTab, SetFocus and a static ScrollOrigin, and none of these exist. The goal is a build that compiles and screens that behave exactly as before. No behaviour should change, and every caller name should resolve to the one existing implementation.

Every Start* method in GameState opens the same way: it calls GameClient.ResetInputState(), then sets CurrentScreen and clears dialogs or overlay state. StartIdle, StartMoving, StartJumping and StartGuarding also set MessageBox.IsRunning. Several entries end with ClearTimers(), which zeroes a field on each non-null ornament (LeftOrnament, RightOrnament, BottomOrnament). Both of these reach outside GameState. The client's reset entry point is ResetState, and the ornament field these methods mean is Timer. So the calls, not the logic, are what need to change.

Where the calls go out from GameState, I point them at the current names. ResetInputState becomes ResetState in all ten call sites. Cooldown becomes Timer in the three branches of ClearTimers. The order of statements stays the same in each Start* method. StartMoving stays the one entry that leaves the message box running, as its comment says. The null guards in ClearTimers stay as well, so a screen without a bottom ornament still clears cleanly.

Calls coming into GameState are the other half. Other classes test the screen's context value under three names, IsLayerActive, IsFocused and IsMode, and set it under two, SetActiveTab and SetFocus. They also read and write the camera scroll origin as ScrollOrigin, which is really the static enterSignal. I could rename every caller to CanHoldOnInput, SetContextValue and enterSignal. But those callers are spread across files, and the surrounding work is already adding forwarding names on GameClient and FrameRenderer. So I follow that pattern here. Each new name is a one-line forwarder to the real member, which keeps a single implementation and a single place where behaviour can change.

Edge cases are mostly about keeping the forwarders exact. IsLayerActive, IsFocused and IsMode must pass the sbyte straight to CanHoldOnInput and return its result unchanged. SetActiveTab and SetFocus must call SetContextValue with the same argument. ScrollOrigin must be static, like enterSignal, and needs both a getter and a setter. Code that assigns a new SmoothPoint through it has to replace the shared field, not a copy. ContextValue is tied to the three tab screens that GameClient now exposes as FirstScreen, SecondScreen and ThirdScreen, typed as TabScreen. How SetContextValue and CanHoldOnInput use those screens is their own business, and the forwarders do not touch it.

Elsewhere, the GameClient side has to provide ResetState, and the ornament type has to expose Timer. FrameRenderer's slot code is moving to UpdateSlots and DrawAt/DrawCentered on the ornaments in the same effort. I still need to confirm that ResetState does at least what ResetInputState used to do for a screen switch. If it resets more, every Start* method inherits that, which would probably show up as lost state across transitions.

A test should enter each Start* method and check three things: that client input state is reset, that CurrentScreen is the screen itself, and that MessageBox.IsRunning is true only after StartMoving. After ClearTimers, each present ornament's Timer should read zero. For the forwarders, I would set a value through SetFocus and through SetActiveTab. IsLayerActive, IsFocused and IsMode should then agree with CanHoldOnInput for the same argument. Assigning ScrollOrigin should be visible through enterSignal, and the reverse should hold too.